When a tuple's Fields contains a null value, building the parameterized query fails: the null entry breaks the type check and nothing is written. A null field value should instead be stored as SQL NULL, so records with empty columns can be saved.

Right now the loop over tuple.Fields calls fv.Value.GetType() on every entry to pick how the parameter is bound. If a value is null, that call throws, so the whole operation fails on one empty column. The sibling insert routine elsewhere in the project had the same fault, and its comment said a null makes GetType throw and the method returns false with nothing inserted. I'm fixing both the same way so they stay consistent.

I don't want a separate null branch up front. I'll map a null value to typeof(DBNull), which matches none of the typed checks and so falls through to the final else. There, instead of fv.Value.ToString(), which would throw again, I bind DBNull.Value, and the placeholder still goes into values_query as usual. Non-null values keep their current paths. A test should save a tuple that has one null field among ordinary ones, then check the statement succeeds and that column reads back as NULL.